Airports or facilities that lie below sea level come out of the BGL parser with a wildly wrong altitude, millions of feet high instead of slightly negative. The altitude read at offset 20 should be a correct signed value so below-sea-level locations are represented properly.

At offset 20 the record holds the altitude in millimetres, and the code reads it with BitConverter.ToUInt32, then divides by 1000 and by Definitions.FeetInMeters. For any field below sea level the stored value is negative, so reading it unsigned turns a few thousand negative millimetres into a number near four billion. That yields an absurd positive altitude. The tower altitude read at offset 32 already uses ToInt32, and so do the longitude and latitude reads. That strongly suggests the field at 20 is a signed dword too and the unsigned read is simply a mismatch.

The fix is to read it with ToInt32. The scaling stays the same, and positive altitudes are unaffected up to the signed range. That range is far beyond any real elevation in millimetres. I could instead detect large values and subtract 2^32, but that duplicates what the signed read already does. A test should feed a record whose offset-20 dword is negative, for example -5000 mm, and check that the altitude is -5 metres converted to feet. It should also confirm that a typical positive elevation converts exactly as before.